In the group editor's 3D preview, when an element is taken out of a group while the preview is open, it stays visible after the next refresh. The preview should show only the group's current members, and anything removed from the group should leave the scene once the preview refreshes. Otherwise it shows stale contents and the user cannot trust it while editing groups.

Right now destroyContext runs whenever this.group is non-null. It looks up the repository through ServiceProvider, queries GetMovableElementsByGroup(this.group.Id) again, and calls Destroy(mRoot, mSceneMgr) on each result. createContext runs the same query and sets up whatever it returns. The trouble is that the teardown asks who belongs to the group now, not who was actually put into the scene. An element that just left the group no longer comes back from the query, so its Destroy never runs, and its scene node lingers across the refresh.

The fix is for the preview to remember what it built. I'll keep the list that createContext gets from the repository in a field, movableElements, and have destroyContext walk that field instead of querying again. destroyContext will then check that field for null rather than this.group, so a teardown before anything was ever created does nothing. A teardown that runs after the group is cleared still cleans up the last elements it built. A test should put two lights in a group, link the project elements, create the context and send a refresh message. It should then check the removed element's scene node is gone after a second refresh while the kept one is still present.